Enemy server data built from a monster message keeps its template id, level and HP but drops the buffs the server sent. The client should carry those buffs, with their instance ids and server-init flags, into the enemy's battle info so the battle state matches the server's.

Today `EnemyServerData` copies `TemplateId`, `Level` and the optional `Hp` from the monster message, but nothing turns `monster.BuffList` into battle info. `ServerBattleInfo` has no way to be built from raw `SERVER_BUFF` entries, so the buffs are lost. I'm adding a constructor that takes the buff sequence and a parent `Blackboard`. For each entry it creates a `ServerBuff` from `BuffId`, the parent blackboard and `IsServerInit`, and it sets `instanceId` from `InstId`. Doing this in `ServerBattleInfo` rather than in the enemy code lets other entities reuse it.

The message carries no skills, so the skill list starts empty rather than null. That way callers iterating `ServerSkills` don't have to null-check. The enemy path passes a null parent blackboard, so I need to check that `ServerBuff` accepts null there. `DeepClone` still returns null, and that's worth a later look. A test should feed a monster with several buffs and assert the buff count, ids, instance ids and init flags, plus an empty, non-null skill list. It should also cover an empty `BuffList`.